The raw-voltage unit members and the pH and concentration measurement-status members of meas_ise02, in the DP_11_155C_0501_CSFxx device model, point their enumerated-list attributes at this model's own copies of the unit and status enumerations. Sibling containers for oxygen and the output currents need the same fix. These members should display through the single shared definitions of those lists, so that every container shows the same unit and status entries. Otherwise the ISE parameters can drift from the rest of the device model when those lists are maintained.

In this container, each raw-voltage unit member for electrodes 0 to 3 of meas_ise02 carries a ConstantEDDEnumeratedListAttribute. The same is true of the pH status member for electrode 0 and the concentration status members for electrodes 0 and 1. The unit members pass typeof ENUM16_PA_UNIT_Enumerated16 and the status members pass typeof DS60_Enumerated8, and both types are fully qualified under the DP_11_155C_0501_CSFxx namespace. These members are read-only from the device (DeviceReadableWritableAttribute(true, false)). For the unit members, the enumerated list decides which name the default raw value of 1240 is shown as.

The problem is that these lists are meant to be shared. The oxygen08 container in the same model already notes that status values go through the DS60_Enumerated8 list, shared by every status member in that container. Its unit and status attributes, and the output-current status attributes, are moving to the types under the DP_11_155D_0401_CM44x namespace. If meas_ise02 keeps its local references, it ends up as the one group tied to a separate copy of these lists. Any later correction to the shared unit or status entries would then miss the ISE parameters.

The fix is to change the type argument in each ConstantEDDEnumeratedListAttribute to the same type name under DP_11_155D_0401_CM44x. The other attributes on these members stay as they are: the slot, the constraint, the default, the DependencyAttribute with its global_dep type and parameter paths, and the ConstantLabelAttribute with its resource key and GUID. I could add a using alias or shorten the names, but this file already spells out the enumeration type references in full, so I keep that style and change only the namespace segment. I also leave the dependency types in this file, such as meas_ise02_ise_voltage_raw_unit_0_global_dep, unqualified. Another container moves some of its global_dep types to the shared namespace, but those are separate cases. Whether any ISE dependency types should follow needs its own look, not a blind edit here.

The main edge case is whether the DP_11_155D_0401_CM44x enumerations hold every value this model uses. That includes 1240 as the raw-voltage unit default and whatever status bytes these members report. The comment on the oxygen unit member warns that a default must exist in the enumerated list or it will not display as a named entry. So I need to confirm that 1240 is present in the shared ENUM16_PA_UNIT_Enumerated16 before relying on it. If the local types stay in the assembly afterward, they probably become dead code. I will check whether anything else still references them before I decide to remove them.

The other containers are changing in step. These include the oxygen08 members, the outputcurrent03 and output-current status members, and the meas_ph01 dependency. Beyond those, I still need to search the model for any remaining references to the local DS60_Enumerated8 or ENUM16_PA_UNIT_Enumerated16, so the switch is complete rather than partial.

A test should reflect the attributes on the meas_ise02 unit and status members and assert that ConstantEDDEnumeratedListAttribute names the DP_11_155D_0401_CM44x types. It should also assert that the raw-voltage unit default of 1240 resolves to a named entry in that list, and that the labels and dependency paths are unchanged.